When a user changes the pressure units under Configure > eCord preferences from the column page's own menu, the page does not follow the change. The history table's pressure header and the chip values on the page stay in the old units until the page is activated again. The page should switch to the new units as soon as the preferences dialog closes, so the readings on screen match the chosen units.

Today the history table's pressure header reads Globals.PressureUnits only when CreateHistoryTable builds it. Only ColumnForm_Activated and tool_Click rebuild it when the units change. preferences_Click opens ColumnPreferences with ShowDialog and returns, and nothing afterwards compares the page's pressureUnits with the global value. A change made from this page's menu therefore goes unnoticed. The menu bar also moves to a MenuStrip on the page instead of the reader's own Menu. That makes it natural for the page to get its menu from AddMenu(this) and attach a second Click handler to Configure's first item. Because ShowDialog is modal and the handler is attached after preferences_Click, it probably runs once the dialog has closed, although the order in which AddMenu wires preferences_Click still needs a look.

In that handler I compare pressureUnits with Globals.PressureUnits, so a cancelled dialog or unchanged units leaves the page alone and the chip is not read for nothing. When the units differ, I reuse ColumnForm_Activated so the rebuild follows the activation path, then call RefreshColumnInfo so the chip values show in the new units. I could have added a global units-changed event instead, but the activation path already does the rebuild. Reaching the menu item by index is fragile if the menu order changes. I also need to update the CreateHistoryTable summary to name the new path. A test should start in psi, choose bar in the dialog, click Configure's first item, and check three things: the MaxPressure header reads "Max bar", maxPressureUnits shows "bar", and maxPressure shows the localized value.